The angle-unit enum members are named inconsistently across the import/export code. This exporter uses at360, at360decs and at360rad, while other files use DEGREE, DMS, WGS84DecimalDegree, Sexagesimal and so on. The shared AngleType now uses one naming scheme, so this exporter no longer matches it. The exporter should refer to the unified members so that it builds and keeps writing the same header units and angle values.

Today this exporter compares angleType against at360 and at360decs, which both mean degrees, and against at360rad, which means radians. It does this in two places. The first is the HEADER block, which writes ANGULAR DEGREE, ANGULAR RADIANS or ANGULAR GRADS. The second is ExportMeasures, which scales the grads-based dHa and dVa by 180/200 for degrees or π/200 for radians. Any other type falls through to grads with no conversion. The comment above the header insists the two places agree. With AngleType now carrying atDegree, atDegreeDMS, atRadians and atGrades, the old names have to go. The mapping is at360 to atDegree, at360decs to atDegreeDMS and at360rad to atRadians. I am renaming only and leaving the branching as it is. Restructuring it, for example into a single helper shared by the header and the conversion, is tempting, but it would widen a change that is meant only to move enum names.

I update the comment so it names the new members, and I change both condition sites together so header and conversion stay in step. The unchanged else branch still covers atGrades and anything else, atDegreeDMSInput included, as grads. That matches the old fall-through for unknown types, but I should check that nothing now reaching this exporter relied on a different mapping. Callers in other files are being renamed alongside. A test should pin three cases: atDegree turns 100 grads into 90 under an ANGULAR DEGREE header, atRadians turns it into π/2 under ANGULAR RADIANS, and atGrades leaves it unchanged under ANGULAR GRADS.